When translation projects change, the block that collects affected views lists "Quote - list" twice. It never includes "Translation project - list", so that list view is left out of whatever follows from these entries. A translation project change should also cover the translation project list view.

Under TranslationProjectsChanged, the code adds a set of view names to temp: the navigation tree, several detail views, and several lists. "Quote - list" appears twice. The comment calls this harmless, since a Distinct step below removes repeats. The real defect is probably that the second "Quote - list" was meant to be "Translation project - list". The block has "Translation project - detail view" and "Translation job - list", but not the project's own list view. So when projects change, the project list is never included.

I'll replace the second "Quote - list" with "Translation project - list" and leave the rest of the block unchanged. The comment has to change too, because it no longer describes anything true here. It should say that these entries may repeat ones added by other blocks, and that Distinct still takes care of it. A test should set only TranslationProjectsChanged and check that the result contains "Translation project - list" exactly once after Distinct.